The hotkey capture code decides whether a key press completes a shortcut by comparing the key code against raw numbers 65 and 90. A reader has to know those are A and Z. The check should say that directly, with the same behaviour as today.

In the key-down handler, a shortcut is complete only when e.KeyCode's string form is one character long and its numeric value lies between 65 and 90 inclusive. The comment has to explain that this means A to Z. The magic numbers are the only problem. I can compare e.KeyCode against Keys.A and Keys.Z directly, since the enum values are exactly 65 and 90. That keeps the inclusive bounds and needs no int casts. I keep the Length == 1 test. It is redundant for this range but harmless, and dropping it is not the aim. The comment then shortens to one line.

This fits a wider tidy-up of casts and needless string.Format calls elsewhere, and none of it changes behaviour. A test should show that A and Z complete the hotkey and set button. It should also show that digits, function keys and modifier-only presses leave _isHotkeyComplete false.